PopulatedFileFields uses a partially qualified IO.File reference to check whether a file exists and to read its creation time. That reference can fail to resolve, or resolve wrongly, when another IO namespace or import is in scope, which breaks the build or the binding. It should always bind to the framework's file API.

Right now PopulatedFileFields calls IO.File.Exists and IO.File.GetCreationTime and relies on the compiler treating the leading IO as System.IO. In VB that works only while no other namespace, type or project-level import called IO sits closer in scope. It looks like related code elsewhere is being renamed at the same moment, such as the calibration check, the handler attached to FieldSample_v1.ColumnChanged and the test alternate key type. That makes ambiguous resolution a real risk. I'll write System.IO.File in full at both call sites. That is narrower and more predictable than adding or changing an Imports statement, which could change how other names in the file resolve.

The behaviour stays the same. The existence check still guards the block, file_date still comes from the local creation time rather than the last-write time, and the file_type handling is untouched. The rest of the file may contain other bare IO references, and those still need a look. A test only needs to confirm that the project compiles and that a known file still gets file_date filled with its creation time.